The Time Line component ignores its own transport controls. Its clock keeps cycling whether or not Play, Pause or Repeat is pressed. Its event outputs never report anything, so the bars drawn on the timeline have no effect downstream. It should work like a real playhead. Pause should freeze it, and Play should resume from where it stopped. At the end of the cycle it should wrap around only when Repeat is on, and otherwise stop. Each event output should be true while the playhead is inside that event's bar.

Right now SolveInstance only measures Environment.TickCount against start_time. While that delta is under CycleTime it sets normalized_time, and otherwise it resets start_time. It never reads run_state or repeat, never sets any output, and never schedules another solve itself. So pausing does nothing, the cycle always loops, and the E outputs stay empty.

I'll gate the clock on run_state. To resume from the same position, I need to know when playback has just restarted. I'll track the previous state in a was_running field. On the transition into running, I rebase start_time to TickCount minus normalized_time times the cycle length, so the delta picks up from the paused position instead of jumping. When the cycle runs out, I reset start_time only if repeat is on. Otherwise I clear run_state, and normalized_time keeps its last value. While running, the component re-schedules itself every 20 ms through ScheduleSolution with ScheduleDelegate, and that stops by itself once run_state goes false. After the running block I set was_running to run_state, so a stop at the end of the cycle counts as not running and the next Play rebases.

For the outputs I convert normalized_time to seconds and compare it against each DraggableRectResize's Time0 and Time1. The range is half-open, so two bars that touch never overlap. Reading the bars requires Draggables on Wave_Builder_Attributes to become internal. I'll bound the loop by both Params.Output.Count and Draggables.Count, and guard against attributes that are not Wave_Builder_Attributes. Tests should cover three things: pause and resume keep the position, a non-repeating run stops at the end, and the outputs are true only inside their bars.